The binary write path of RingContext_AllCostItemsTable picks the stream format from release constants (Version.v7_1 and Version.v7_6). These do not line up with the release names the other cost-table items now use. Saving for the 2021 releases should follow one scheme: Aegis_2021_2 gets format 1, and Aegis_2021_3 or later gets the current format with its flag and base-table data. That way files stay readable across releases.

Right now WriteVersion writes 1 for Version.v7_1 and _CURRENT_VERSION for anything at or above Version.v7_6, and throws VersionToWriteNotSupportedException for any other release. WriteToStream writes the True flag and calls MyBase.WriteFromChild only when the target is at least v7_6. The reader reads the flag and base data only when readVersion >= 2. The sibling items (the Columns table, RingsetContext_ProductTable, BlastContext_ProductTable, ScenarioContext_BlastCostsItemsTable) are all moving to calmeZo.Aegis.Base.Version.Aegis_2021_2 for format 1 and Aegis_2021_3 for format 2. This class should use the same pair so every table agrees on which release first carries the flag. I write the constants fully qualified, as the siblings do, rather than relying on an unqualified Version.

The key thing is that the threshold in WriteVersion and the threshold guarding writer.Write(True) stay identical. If they drift apart, a stream stamped version 1 could carry a flag, or a version-2 stream could lack one, and the reader would misparse it. Any release other than Aegis_2021_2 that sorts below Aegis_2021_3 still throws. The comments in ReadFromStream and WriteVersion that name the releases need to follow. A test should round-trip saves for Aegis_2021_2 and Aegis_2021_3. It should check the stored version number and whether the flag and base data are present, and check that an unsupported earlier release throws.